When I sync the time from the settings screen, the camera ends up with the wrong date. The year and month are sent as plain calendar values, but the device's set-time command expects them in C struct tm form. Time sync should set the correct date.

In the time-sync handler in SettingView, I read hour, minute, second, year, month and day from DateTime.Now. These values go straight into AW_cdr_set_time.combindContent, and the payload is then sent as NAT_CMD_SET_TIME. The device reads the fields as a struct tm. That format counts the year from 1900 and the month from 0, so sending the raw values pushes the date about 1900 years and one month forward. Day, hour, minute and second already match struct tm, which runs the day from 1. I could convert inside combindContent, but that helper probably just packs fields in order. Converting at the call site leaves it as a plain packer and makes the conversion easy to see.

A test should decode the packed payload. Given the struct tm comment, day sits at offset 12, month at 16 and year at 20. It should assert Day, Month − 1 and Year − 1900 there, and that the success toast still shows. Hour, minute and second are unchanged, so I won't assert them. They could also cross a boundary during the test.